In the profile-editing screen, two failure branches set the response status code to the bare number 5555 before showing the error message. That number means nothing to a reader and can drift from the shared constant that error handling relies on. Both branches should use the named shared code instead.

Right now two else-branches in the edit profile flow overwrite response.StatusCode with the literal 5555 and then call ValidationAndroid.ShowErrorMessage. According to the comment, this is deliberate: it forces the same error handling every time. The literal hides what 5555 stands for, though. If the shared constants ever change, these branches would quietly fall out of step with whatever maps that code to a message. The shared constants class CommonsConstantsBR_ZENDETOR already has DELETE_PROFILE, which is probably the code ShowErrorMessage keys on for this failure. I will reference it in both places instead of adding a local constant, so the value comes from one source.

Before I swap it in, I still need to confirm that DELETE_PROFILE actually equals 5555, or at least that ShowErrorMessage treats it as the intended case. Otherwise the user-visible message would change. Nothing else in this file needs to change. A test should drive each of the two failure paths and check that the status code handed to ShowErrorMessage is CommonsConstantsBR_ZENDETOR.DELETE_PROFILE, and that the same error message still appears.